FieldbusHelper has three problems with FDT channel and parameter data. A channel with no explicit length and a bit, boolean, structure or octetString type can recurse without end between the bit-length lookup and the data-type lookup, and the thread then crashes. A visibleString channel is reported as a date-and-time value when it should be a string. The EtherCAT element lookup throws when the parameter document has no UserDefinedBus section, when it should report that nothing is there. Each of these breaks signal connection for real device descriptions.

When the bit-length method finds no explicit length, it falls back to ConversionHelper.GetBitWidth(GetDataType(fdtChannel)). The existing comment says GetDataType calls back into this method for bit, boolean, structure and octetString types. For those channels nothing stops the loop, so the two methods call each other until the stack overflows. I want the nested call to return 0, so the type then resolves as Unknown. I'll use a [ThreadStatic] flag that is set around the fallback and cleared in a finally block. A thread-static flag keeps concurrent callers apart without a lock. The finally block clears the flag even if GetDataType throws. The other way out would be to change GetDataType so it does not ask for the length, but its mapping depends on width, so I'd rather keep the guard local to the method that loops.

The IEC mapping sends dataType.visibleString to IecType.DateAndTime. That is clearly wrong, and it should map to IecType.String. The next case, visibleString_not_used_as_of_FDT_1_5 mapping to Time, looks odd as well, but I'm leaving it alone for now and will check it separately.

For EtherCAT, GetUserDefinedBus returns null when the document has no UserDefinedBus, and the code then calls .Element on that null. It should return null instead, and the comment needs to say so. Callers that relied on the exception probably need a look.

Tests should cover four things: a structure or boolean channel with no length returns without overflowing and resolves to Unknown, a repeat call on the same thread behaves the same way, visibleString maps to String, and a document without UserDefinedBus gives null.